A regular-expression term query that uses alternation matches too much. With "\house|m", each alternative is only anchored on one side. So the query also returns terms that merely start with "house" or end with "m". Each alternative should have to match a whole term, as a plain pattern already does.

Execute builds its pattern by wrapping the query text as "^" + text + "$", after turning every '!' into '^'. Then it keeps the terms of sourceMan whose key matches, ignoring case. The comment says the anchors force a whole-key match. But alternation binds looser than concatenation, so "house|m" becomes "^house|m$". The first anchor then belongs only to the first branch and the last anchor only to the last branch. That is how any word that starts with "house" or ends in "m" slips in.

I want to put the user's text inside a non-capturing group before anchoring, giving "^(?:" + text + ")$". Both anchors then apply to every alternative. Using a non-capturing group keeps capture numbering out of it. The '!' replacement works as before, and the comment should be updated to match. The test for escaped patterns should add the "\house|m" query and expect only "house:1". That pins down that neither prefix nor suffix matches leak through.